The chord diagram drawing code creates GDI+ objects on every paint: fonts, solid brushes and pens, in the main grid drawing and in the chord, dot and cross helpers. None of them are released. Frequent repaints therefore pile up unmanaged GDI handles until the garbage collector gets around to finalizing them. This can exhaust handles or slow the application. Every drawing resource should be released once its paint work is done.

Each paint routine here allocates its drawing objects locally and never frees them. The fretboard grid routine creates a font, several brushes (brush, wBrush, bBrush) and pens (dotPen, bPen), plus a gBrush inside a loop. DrawChord makes a font and a brush. Both DrawDot overloads make a brush and a Pen, and the text overload also makes a font and wBrush. The cross-drawing helper makes a Pen per call. Because painting happens often, these handles accumulate.

Wrapping every allocation in using blocks would restructure all of these methods. Instead I call Dispose at the end of each method, right after the last use, keeping the edit small. This matches how the sibling classes are being cleaned up. The gBrush is created inside a loop, so it has to be disposed inside that same block. Otherwise each iteration leaks one brush and only the last would be freed. The weakness is that an exception mid-paint still leaks the objects, which using or try/finally would prevent. I accept that for now. A test should repeatedly invalidate the panel and check that the process's GDI object count stays flat.